The Medic, Mechanic and Tank part of the test host has drifted. Its opening comment still describes only the healing drone and the player events. It leaves out the baseball bat, the valuables, the propane trap, impacts and death pits that the file now covers. The handler methods are all named after plumbing (DieCommand, BumpCommand, TrapCommand and so on), so the class reads like a router instead of a list of things that happen in the game. I want the header to say what the file really covers, and each handler named for the game event or printout it stands for. The typed commands (die, grab, bump, trap, pit…) must keep working exactly as they do today.

Every handler in this part of the Host partial class carries a [Command("...")] attribute that holds the word a user types. Each method name is that word plus "Command", for example DieCommand for die, GrabCommand for grab and PitCommand for pit. The helpers follow the same mechanical style: GrabTarget resolves what a player grabs, LootValue prints a valuable, and BuildBat is the [World] builder for the baseball bat. The file's header comment names only the healing drone and the die, grab, face, use and hurt events. It has fallen behind the bat, the loot and bump commands, the propane trap, trigger and the pit.

Nothing here is broken in behaviour. The problem is that the names describe how the code is wired rather than what happens in the game. Someone reading the class sees a column of "…Command" methods. A reader who wants to know that `bump` means an object hits the level, or that `trigger` means a trap is set off, has to read each doc comment. I rename each handler as a sentence about the event: PlayerDies, PlayerGrabs, PlayerLetsGo, PlayerMakesFace, PlayerUsesItem, PlayerIsHurt, PlayerTakesUpgrade, PlayerSwingsWeapon, ValuableLies, ObjectBumps, PropaneTrapLies, TrapIsSetOff and HeadTouchesPit. The two read-only commands become PrintHealingDrones and PrintValue. The helpers become GrabbableNamed and PrintValuable, and the bat builder becomes BuildBaseballBat. I also rewrite the header so it lists the bat, the valuables, the propane trap, impacts, trap activation and death pits.

I could instead rename the attribute strings themselves, or shorten them to match the new method names. I won't, because those strings are what users and existing scripts type, and the task is to keep the commands as they are. Only the C# identifiers and the comment move. The doc comments already describe the commands by their typed form, so they stay accurate.

The main risk is how commands and world builders get discovered. If the dispatcher finds handlers through the Command attribute, and [World] methods through their attribute, a rename is invisible at run time. If anything looks methods up by name, or by a "Command" suffix, the rename would silently drop commands. I still need to check that. Host is a partial class, so the new names must not collide with members in the other partial files. Those files are probably being renamed in the same style, so collisions are plausible. PrintValue and PrintValuable sit close together but differ, and PrintValuable stays static. Callers of GrabTarget and LootValue outside this file, if there are any, must follow the rename.

Both ObjectBumps and PrintValue route through PrintValuable, and PlayerGrabs uses GrabbableNamed. Every call site in this file has to be updated together. The behaviour of each handler body stays as it is. Each still calls Frame() where it did, and PrintValuable still prints "[Value] name: current/original" or "[Value] gone". The upgrade name mapping and the "nothing to grab named" exception text stay the same too.

A test should pin down that the typed commands still resolve after the rename. It should run a short script that kills a player and grabs their head and the drone. It should then lay loot, bump it and print its value, and lay a trap and trigger it. The expected printed output should be byte-for-byte what it was before, and no command should come back as unknown.